Every finance test that saves a numbered document (prompt payments, invoices, sales orders, cash receipts, creditor invoices and payments, bank reconciliations) has to register that document's number series itself before doing anything. This setup is repeated, easy to get wrong, and in one case needs a cache reset because the series arrives too late. Tests should be able to rely on the standard number series already being in place.

Each of these tests opens a connection through FinanceTests.ConnectWithoutGeocoding or TestDatabase.Connect. It also calls AddAutoNumber with a code, table, column and prefix, such as "PROMPT_PAYMENT", "FMS_PromptPayment", "PaymentNo", "PP", usually before adding its parameters. The receipt test in FinanceLastJobsTests shows how fragile this is. Its series is added after the invoice's list of auto numbers has been read, so it has to call clsParamVar.Reset on "AUTO_NUMBER" to make the process read the list again. I want the number series to be part of the standard test database setup instead, so that every test finds them already loaded. The per-test calls and that reset can then go, in this file and in the other finance test classes together. Where exactly the series get seeded, and whether the prefixes there match the ones the tests used, still needs a look.

The comments say parameters are added "in the order PromptPaymentTests adds them", because processes keep their IDs for the whole run. Taking AddAutoNumber out of every such test at once keeps that relative order the same across the test classes, which matters for those cached IDs. The remaining assertions should still pin down that a saved prompt payment, invoice or receipt gets its next number from its series. Any check on the formatted number, for example one expecting the "PP" prefix, has to agree with what the shared setup now provides.